The receipt export parses the selected item from the item drop-down as if it were a customer entry. As a result, the exported receipt sheet may be filtered by the wrong item value, or the blank-date template by the wrong one. Exporting should use the item code and item name actually chosen in the item box, so the spreadsheet matches the user's selection.

In the export routine, the text of cmbItem is split with PAY_LIB.GetCustomerNameValue. That helper is meant for customer combo entries, not item entries. Its element [0] is labelled strItemName and goes to GetReceiptInfo along with the pay date. Element [1] is labelled strItemNo and goes to GetSampleInfo when cmbReciDay is blank. So the parsing helper is the wrong one, and the local names do not match what each slot holds. The item format probably differs from the customer format, so the values reaching both queries are probably wrong.

I'll switch to PAY_LIB.GetItemNameValue and name its results correctly: [0] is the item number and [1] is the item name. Element [0] still goes to GetReceiptInfo and [1] to GetSampleInfo, so which slot each query gets stays the same, and only the parser and the names change. I still need to confirm that those two queries really expect an item number and an item name respectively. A test should export once with a date and once with a blank date for a known item, and check the filtered rows in each case.